The helper that waits for the data server to receive its nth post is duplicated across test classes, including ReviveClearTests and PanelTests. Any fix to its waiting or locking behaviour has to be repeated in each copy, so the tests should share a single implementation.

Today ReviveClearTests has its own Posted(int n). It polls m_game.Server.Posts up to 500 times with a 10 ms sleep until the count reaches n. Then it locks the list and returns the nth post, or null if the count never got there. PanelTests has a static Posted(DataServer, int) with the same loop. The wait exists because HttpMgr posts from a thread. Both test classes derive from GameTest, so I'll move the server-taking version there as a protected static method and add the System.Threading using that Thread.Sleep needs. I'll delete the PanelTests copy.

In ReviveClearTests I'll keep Posted(int n) as a one-line wrapper that passes m_game.Server to the shared version, so its existing call sites stay as they are. The polling bound, the lock and the null result should behave exactly as before. The current tests are the check that the behaviour is unchanged, so no new test is needed.